The post-processing forms still set result-entity types using the old enum spelling (PERT_NODE). That spelling no longer matches the PostResultEntityType names the rest of the code is moving to, so designer files fail to build or drift apart. The two result-component combo boxes on this form should keep filtering on node results under the current names.

In this designer file, the cmbPVtif and cmbPVtifGroup combo boxes have their ResultType set to GTS2D_adp.PostResultEntityType.PERT_NODE. The enum's members are being renamed to one consistent scheme across the adapter and the post forms. Other code uses or moves to Node for nodes, Elem1D/Elem2D/Elem3D/ElemSuppt for element kinds and Invalid where "no filter" is meant. Once the old member names go away, this file no longer compiles. I'll point both properties at PostResultEntityType.Node and leave everything else alone. That keeps the filter behavior: the combo only lists components whose entity type matches node. Invalid is the value that turns the filter off.

I'm not adding an alias or keeping PERT_NODE alongside Node. The point is a single spelling, and designer-serialized values should use the canonical member. One thing to check is whether Node keeps the same underlying integer that PERT_NODE had. The filter compares the enum value cast to int against the type read from the adapter, so a changed number would silently empty the list. A test should load this form and confirm both combos still list node-type components.